The LeadView partial class has its custom properties spread across several partial files, and some are declared more than once, such as MetaDataGroupID, Leads, Copy and Refresh. Each member should be defined exactly once so the view builds and stays consistent.

In this partial of LeadView I declare MetaDataGroupID, Note and the virtual StudentIdentification and GovernmentIdentification. Another LeadView partial also declares MetaDataGroupID. Elsewhere, Leads, Copy and Refresh each appear in two LeadView partials, and Copy's shape differs between them: one has a getter returning StateConfiguration.InModal("ADD"), the other has a bare getter. C# rejects a member defined twice across partials of the same class. Even where a name is not duplicated, members scattered over many files make it easy to add a conflicting copy. So I am taking these declarations out of this partial and the sibling partials, and StudentView's summary, timeline and action properties get the same treatment. Keeping one partial and deleting only the duplicates would leave the same scattering in place.

The members still have to exist exactly once, because layouts and toolbar strings refer to them by name. MetaDataGroupID is watched by the custom-form subview, and in StudentView, DoAttachMetaDataGroup, Admit and Readmit are named in action strings. Wherever they end up, StudentIdentification, GovernmentIdentification, LeadID, Export and the email links probably need to stay virtual, in case something overrides them. For Copy, I still need to settle which form survives. A build is the main check that each name resolves once. A test should confirm that LeadView and StudentView still expose each property with the same type and nullability, such as Guid? for MetaDataGroupID and AdmissionID.